The editor tests build their file-list rows by hand: each row gets a made-up record string and placeholder columns. The real add buttons fill rows differently. The tests should build rows the same way the program does, so that they exercise the same stored data users actually get.

Today MakeRows clears FileList and, for each generated video, calls FileList.Add itself. It passes a record joined from a fixed handful of lines: title, media path, an "Opening" line, h264, 640x480, a 20-second duration, seekable, aac. It also passes fixed display strings and a blank bitmap. That record is probably only an approximation of what the real probing writes, so tests built on it can pass while real rows behave differently. The other changes move the default checks toward "N/A" for keys that are cleared or never written, and toward "None" for rotation. A hand-made record would drift further from those defaults.

I'll have MakeRows call MediaTools.AddFile(Files) inside OnUi, the same path the add buttons use, and drop the hand-built record. The tests should pin down that freshly added rows carry the real defaults. For example, IsFileEdited should be False on an untouched row, and the SLIDESHOW_IMAGE_COUNT check should treat a video row as a video.